The UI test classes each carry their own copies of the same user steps. These are a returning English start, the way to ConnectPage and MainPage through the paired ZALVITO headset, a headset reconnect, and reading the saved preferences. The copies have drifted apart. The connect and reconnect in the connection tests and the curve tests wait and check differently, so one flow is verified two ways. The steps should be written once and shared by every test class, so they all behave and assert the same.

Today ConnectTests defines Returning, OpenConnectPage, Connect, Reconnect and Preferences, plus the Location and Dropped texts. StartTests and Model83Tests each repeat Returning. CurveTests has its own DataDir, Preferences, Connect and Reconnect, and the copies differ. CurveTests' Connect answers any "dialog:" rather than the exact location prompt, and returns nothing. Its Reconnect polls with "wait 0.3" up to ten times until SelectDevicePage is on top, but never checks the disconnect toast. ConnectTests' Reconnect calls WaitFor("SelectDevicePage") and asserts Dropped on the combined output. I'll put one shared static class of steps in the test project and import it with a static using, so the call sites keep their short names.

The shared Reconnect merges the two versions. It keeps CurveTests' bounded polling and also gathers every screen it sees along the way, because the toast may show on an earlier screen than the one where SelectDevicePage finally appears. It then asserts both that SelectDevicePage is reached and that Dropped was seen. Connect matches the exact Location dialog text and returns the MainPage screen; CurveTests can simply ignore that return value. Returning builds on a shared DataDir that takes optional extra preference lines, which covers CurveTests' need for custom preferences. CurveTests' connectTip path can call OpenConnectPage instead of repeating the swipe and tap. One thing to check is that CurveTests' stricter dialog match still holds: if any of its flows raise a different dialog, the Location match won't answer it.

ConnectTests keeps only what is its own, such as the Switches helper. Its existing tests should pass unchanged. What the shared steps must pin down is that a reconnect shows the toast, lands on SelectDevicePage within the polling limit, and comes back to MainPage.